MiddleScrollRect, the scroll rect that pans only with the middle mouse button, has three drag handlers: begin, drag and end. Each repeats the same block that checks for the middle button, relabels the event as left-button, calls the base handler and restores the button afterwards. Behaviour is correct. The duplication means any fix has to be made three times, and the three copies could drift apart. I want this tidied up with no change in behaviour.

Today OnBeginDrag, OnDrag and OnEndDrag each do the same steps. They return early unless eventData.button is Middle. They set the button to Left, so the base ScrollRect, which probably only reacts to left-button drags, will handle it. They call the matching base method inside a try, and in a finally they put the button back to Middle. The only thing that differs between the three is which base method gets called. I'll move the shared steps into one private static helper that takes the event and an Action<PointerEventData>. Each override then becomes a one-line expression body that passes base.OnBeginDrag, base.OnDrag or base.OnEndDrag. C# lets a method group built from base be turned into a delegate that still makes the non-virtual base call, so there's no risk of the handler recursing back into the override. The only other change is adding a using for System to get Action. This matches how Replay and RemoveNode are being pulled together in the undo code.

The edge cases have to stay the same. Non-middle events must still be ignored completely. The finally block must still restore Middle even if the base handler throws, so other handlers that get the same PointerEventData afterwards still see the real button. A test should check three things: a middle drag scrolls the content, a left or right drag does not, and eventData.button is back to Middle after each of the three calls.